When a building is imported and any database step fails partway through, the import stops but leaves the database transaction open instead of discarding it. This can happen while deleting the old building copy, while updating or inserting the check-in record in the central database, or while inserting data for one of the selected tables. The half-applied work then lingers in the open transaction and may be committed later or block further operations. Any failure during the import should roll back everything done so far, so that the database stays exactly as it was before the import started.

Right now the import runs most of its statements through m_FormHaupt.m_DB.SQLAktion and checks fgOk after each one except the check-in INSERT, but the failure paths do not end the transaction. If deleting the existing T_Gebaeude row for the same Pin and SAP_Nummer fails, the method returns, and the comment there even notes that the transaction is still open. In the central-database branch, a failed UPDATE of eingecheckt_am only breaks out of the loop. The INSERT that runs when DatensaetzeBetroffen is 0 is not checked at all, so a failure there is silently overwritten by whatever comes next. The table loop over m_TabIdFeld breaks on the first failing DatensaetzeEinfuegen, and the "Im Fehlerfall abbrechen" block then just returns, again with the transaction open.

The fix is to call m_FormHaupt.m_DB.TransaktionAbbrechen() on every failure path before returning. One option is to let the central-database failures break and fall through to the final error check. But a break there only leaves the inner loop, and the code after it is not clearly guarded against running with fgOk false. An explicit rollback and return at each point makes each exit obviously clean. It also matches the delete path, where an early return is already used. For the table loop, keeping the break and putting the rollback in the shared "Fehlerfall" block is enough, because that block is reached directly after the loop.

Edge cases: the unchecked INSERT needs its own fgOk check. Otherwise a failure there would either be lost or only caught if nothing later resets fgOk. It is also worth confirming that TransaktionAbbrechen copes with being the only exit on these paths, and that nothing further down assumes the transaction is still active after an error. I should also check whether callers of this method expect a result. The method returns nothing, so they probably cannot tell that the import was aborted. That is outside this change, but it still needs a look.

A test should force each step to fail in turn: the delete, the check-in update, the check-in insert, and a single table insert. For each one it should verify that the transaction is rolled back and the database is unchanged. It should also verify that a fully successful import still commits as before.